Full-screen modules such as the book reader and the designer are embedded inside the main window. When they close or hide themselves (the reader's 返回书架, for example), the main window loses the page it was showing. They should open as their own maximized window over the main window, so closing them leaves the main window's page as it was.

Today the HostPlace.Full branch turns the view into a child control. It sets TopLevel false, removes the border, docks it to Fill, and passes it to ShowCurFullForm, so the shell can host it in its own content area. It then calls Show and BringToFront. The module ends up living inside the main window's page area. When the module closes or hides itself, that area is left in whatever state the embedding put it in, not on the page it held before.

I want the view to stay a top-level form, maximized, and shown with a plain Show. I still register it through OpenWindow with FullFormList, so the tracking and the param handling there stay the same. ShowCurFullForm is no longer called from this branch. Its subscribers in the shell probably need a look, and may need removing. Any code that assumes full forms are borderless children also needs checking. A test should pin down two things: the opened full view is a top-level maximized form, and after it closes, the main window's current page is unchanged.